In the check-in event handler, the set of excluded server items is declared with the fully qualified generic collection type name. This is noisy and out of step with the rest of the file. It should read cleanly with the short type name and behave exactly the same.

The build-decision code in the check-in event handling creates `excludedServerItems` as a `HashSet<XmlNode>`. Both the declaration and the constructor spell the type out as `System.Collections.Generic.HashSet`. The file already imports `System`, `System.Linq`, `System.Net` and `System.Xml`, so the long form stands out in code that otherwise uses short names. The logic around it, including `shouldBuild`, `changeExcludedServerCount` and the XPath query over `CheckinEvent/Artifacts/Artifact`, is fine and stays as it is.

I'll add a `using System.Collections.Generic;` directive next to the other usings and shorten both mentions to `HashSet<XmlNode>`. I'm not using an alias or `var` because a plain import fits the file's existing style. This is purely cosmetic: the type, its default equality comparer and its use are unchanged. The one thing to check is that no other `HashSet` type in the file's namespaces makes the short name ambiguous. Existing tests for the build decision should pass unchanged.